The correction scan does not complete when the jaw's mesh is stored as STL, which is the internal mesh format. The mesh class reads only PLY, and a mesh read without vertex normals cannot be merged. A correction scan has to read both the jaw's STL and the correction's STL, merge them, and write the result back as STL, so that corrected jaws keep their format.

Today the PlyMeshFile constructor passes every path to PlyReader.read. An STL, which is what the correction scan and mesh registration hand it, therefore cannot be read. Its save method always writes ASCII PLY, even when the target path is the jaw's .stl file. Merging fails for a second reason: merge appends meshToMerge.m_vertexNormals, and an STL-read mesh probably carries none. My fix is to choose by extension, compared case-insensitively against ".STL". Reading then goes through StlMeshFile. On save, face normals are recomputed with UpdateTriangleNormals, since STL stores them and a merge leaves them stale. The file is written binary and without colors. I am keeping this inside PlyMeshFile rather than switching the callers to StlMeshFile, because the correction scan and registration already read through this class.

In merge, the vertex normals stay only when both meshes have them. Otherwise the merged mesh gets none, because half-filled normals would be wrong. The window's registration-completed handler also needs to subtract, merge and stop the correction scan. The test should build two 1 mm squares of two triangles each as STL, merge them through PlyMeshFile, save back to the .stl path, and read it with StlMeshFile expecting 4 triangles.